Bad values typed into the sweep and calibration boxes crash or misbehave instead of showing an error. A non-numeric offset, a point count below one, or an empty reference attenuation should bring up the usual error box, leave the app usable, and be checkable from the UI tests.

The form calls float.Parse on txtOffset in both sweep handlers. In calibration, decimal.Parse on txtRef0 and txtRef1 runs inside the worker. UpdateSweepParams accepts any integer for txtSamples, so zero or negative counts get through. I plan to use TryParse on the UI thread, reject numberOfPoints below one, and show the existing "ERROR" MessageBox before ExecuteAsyncBusy starts, so nothing is left half-busy. The doc comment on UpdateSweepParams then needs to say that fewer than one point is refused.

The test harness has no way yet to drive a modal box. The box blocks the click, so the helper has to fire PerformClick through BeginInvoke. Then it polls Application.OpenForms for a form titled "ERROR", closes it, and returns false if none appears. Tests should pin down that samples of -5 shows the error and leaves btnSingle enabled, and that an empty txtRef0 errors before calibration.